The record manager has a public Reload method that exists only so tests can force saves to be re-read from disk. The new-record reset also still sets is_restart, NatureList, WorksList and SpecialComedyInts, which nothing appears to use. Game code should carry no test-only hooks or dead state. Tests must still start each program with saves freshly read from disk.

Right now record_manager.Reload just sets the static instance to null so the next access reloads RecordsList from SavePath. The only caller looks like the test base class, right before Program.Start. Another option is to keep the method and narrow its visibility, but that still leaves a test seam in game code. I'd rather have the test harness clear the private static instance field through reflection, with a comment saying why. The catch is that renaming that field breaks the test at runtime rather than at compile time. The failure would still be loud.

In the reset that fills in a fresh record, I'm dropping the assignments to is_restart, NatureList, WorksList and SpecialComedyInts. This compiles cleanly even if those members stay on the record type, but that needs a look, along with any other readers. Old save files may still carry those keys, so I need to check how IOHelper handles unknown fields. A test should start a program twice and confirm the saves are read again each time. It should also confirm that a new game runs with no errors apart from the Steam init message.